Air walk currently has no way to descend on purpose: once hovering, the player stays at the hover height unless a floor or platform guide pulls them. Players want to sink by looking down while pushing the stick forward, with this behaviour toggled from the NoClip V4 Air Walk menu as "Look-Down Descent". Looking down alone, or walking forward without looking down, must not sink.

Today air walk holds the feet at the hover height it settles on. The only things that change that height are the horizontal and vertical guide ranges, which reach for a nearby floor or platform. So the only way to get lower is to find geometry. I want a deliberate descent that needs three conditions at once: the stick pushed forward, the head pitched down, and the "Look-Down Descent" option switched on in the menu. Requiring all three keeps normal forward movement from drifting the player down. It also means a player who just glances at their feet won't sink. The menu toggle is probably on by default, though I still need to confirm how the option's default and config entry are wired.

The test has to rule out the guides first. Setting AirWalkHorizontalGuideRange to 0.5 and AirWalkVerticalGuideRange to 0.25 keeps the floor and platform out of reach, so any drop must come from the new descent. After hovering, I check the HUD reads "AIR WALK: ACTIVE  |  HOVER". With the stick forward only, the height must stay within 0.01 of hover. Toggling the option once and looking down 40 degrees must also hold height, which pins the option's initial state. Toggling it again must drop the feet by more than 0.3 within a second.